The autocomplete list view and the predicate view model refer to AutocompleteListViewModel by its bare name. With more view model types in the project, that name no longer reliably means the one in the ViewModel.AC namespace, so the build breaks or could bind the wrong type. Both places should name the autocomplete view model unambiguously.

The view lives in Talrotro.FunctionBuilder.UI.View.AC. HasVm checks whether DataContext is an AutocompleteListViewModel, and GetVm casts DataContext to that type and throws if the cast fails. Both rely on the bare type name resolving through the file's usings. Once another AutocompleteListViewModel can be reached from here, probably through a namespace the file already imports, the name becomes ambiguous or resolves to the wrong type. A wrong resolution is worse than a build error: HasVm would quietly return false and GetVm would throw, and the input handlers swallow that exception.

I will qualify the name as ViewModel.AC.AutocompleteListViewModel in HasVm and in GetVm's return type and cast. That keeps the fix local and leaves the usings alone, since reordering or removing them could break other references in the file. I still need to check that the partial qualifier resolves to Talrotro.FunctionBuilder.UI.ViewModel.AC from this namespace and not to some nearer ViewModel. The predicate view model in the ViewModel namespace has the same problem with its _autocompleteListVm field and its AutocompleteListVm property, which carries the [Dependency("BChainPredicateAutocompleteList")] attribute, so it gets the matching AC qualifier. A test should check that the injected AutocompleteListVm is the ViewModel.AC type and that HasVm is true when the view's DataContext is set to it.